Several failure paths in this form keep going after they should stop. An unreadable settings file shows its error and closes the form, but reading carries on. Declining to force a long-held edit lock still continues the update. A read-only list file leaves the edit lock behind. Saved list records separated by "‡" are not parsed apart. Each failure should stop cleanly, leave nothing behind, and parse the list correctly.

When the settings header check fails, the reader shows "有効な名簿基本設定ファイルではありません" and calls this.Close(), but nothing returns. Execution falls through, flag2 is set, and the caller gets data from a file it has just rejected. I will return an empty string right after each Close. The caller then probably needs to stop when it gets "", the same way the sibling form now does. I still need to check that call site here. In the lock handling, if the lock is old and the user answers the force prompt with anything but yes, the inner if has no else. The code leaves the check and goes on to edit. An explicit else that returns makes "no" mean abort.

In the list write path, the read-only check returns without removing the lock file this form has already taken. The next attempt would then hit "編集のロックが30秒以内に行われています". I will delete rock_path before the message, which matches the other abort paths. When the list is parsed after decryption, records are split only on '!'. Splitting on both "!" and "‡" with StringSplitOptions.None keeps the existing empty-entry behaviour, which the per-field split already expects. Tests should pin four things: a deleted settings file gives a single error and a disposed form with no thread exception; answering no to a stale lock leaves the settings and list bytes unchanged; a read-only list leaves no .mib_lock; and a list joined with "‡" loads every record.